The locals in CheckProductFiles have names that hide what they hold. One is called "empty" but holds the standard download folder path. Another is called "result" but means the product has more than one file. Please give them descriptive names so the method is easier to read and maintain, with no change in behaviour.

CheckProductFiles gets the standard folder from ProductDownloader.GetStandardFolder. It passes that folder with the product to DownloadProductFiles and checks whether the returned list has more than one entry, using a null-conditional so a null list counts as false. The string local is named "empty" even though it holds a real folder path. The bool is named "result", which says nothing about the count check. Readers have to trace each assignment to learn what the variables mean. I'll rename them to standardFolder and hasEnoughFiles, which describe the value and the condition.

This is a rename and nothing more. The declarations, default initialisation, the "> 1" comparison and the branch stay exactly as they are, and only in-method references change. I'm leaving the unused Where/FirstOrDefault calls inside the branch for separate attention, so the behaviour can't shift here. No test should need to change. A quick check that the project still builds, and that existing coverage of CheckProductFiles still passes, is enough.